When the setup program or the 7-Zip unzip step fails, the installer still treats the step as a success, because it only checks that the child process exited. It then goes on to register the icon library as installed even though nothing was installed or extracted. The installer should report success only when these child programs actually succeed, so a failed install leaves no registry entry behind.

Today the Exited handlers, exeprocess_Exited and process_Exited, set _runsuccess and _unzipsuccess to true with no condition. Any exit counts, so a setup program that fails, or a 7zz run that ends with a nonzero code, still looks like a success. What follows then registers the uninstall entry. The fix is to judge by the process's ExitCode. I set each flag from ExitCode == 0 in the handler, casting sender to Process. There is a catch: Exited can be raised after WaitForExit returns. So the handler might not have run yet when the caller reads the flag, and the flag would still hold its old value. Because of that I also assign the flag from ExitCode == 0 right after WaitForExit, in both the run method and Unzip. If the handler fires late it computes the same value, so the two writes agree. I'm also rewriting the comment about EnableRaisingEvents so it explains this ordering.

Tests should cover both failure paths. For the setup failure, a file placed where the install directory should be makes the setup program fail; the test then checks that no registry entry exists and that temp is left empty. For the unzip failure, a 7zz wrapper put first on PATH calls the real 7zz and then exits with 2. The test checks that there is neither an install directory nor a registry entry. To make that possible, the test Run helper needs a way to prepend a directory to PATH.